The social mail list's remaining-time label can show a huge, nonsensical number of days. This happens when a mail is older than the 604800-second (seven-day) window, or when its createTime is later than the current server time. The label should never wrap like this: it should count down to zero and stop there.

Right now leftTime is computed as 604800 minus (CurServerTime minus mail.createTime), all in uint. If createTime is ahead of the server clock, for example because of clock skew or a freshly synced timestamp, the inner subtraction underflows to a value near uint's maximum. If the mail is older than 604800 seconds, the outer subtraction underflows instead. Either way ConvertToDays gets a massive value, and text 524 renders garbage. Casting to a signed type and clamping would also work. I'd rather keep everything in uint, since the field types and ConvertToDays probably expect uint. So I guard each subtraction separately.

First, elapsed becomes zero when the current time isn't past createTime. Second, leftTime becomes zero once elapsed reaches 604800. A test should pin down four cases: a future createTime yields the full 604800, exactly 604800 elapsed yields 0, anything beyond also yields 0, and the commented 100000 example still gives 504800.